Several methods in this manager class use local variable names that are vague or misleading, which makes the reward and kill logic harder to read. `curPackList` and `curPack` suggest a "pack" that does not exist, `beenSplit` does not say it holds one coin pile's value, and `ret` and `num` say nothing at all. The summary on the gold rain method also refers to one of these names. I want clearer names and an accurate summary comment. Gameplay must not change; this is purely about making the code easier for the next reader.

The hero fallback picks a random entry from `HeroesManager.instance.Heroes.Values` when `GetCreatedHero(heroID)` returns null. It copies those values into a list named `curPackList`, which implies a current pack or batch of some sort. Nothing about a pack is involved: it is just every hero the manager knows. Calling the list `heroes` says exactly what it holds and reads naturally next to `hero = heroes[rand]`.

The coin drop loop divides `coinValue` by `remain` on each pass, clamps the result to at least 1, subtracts it, and spawns one coin with that value. The variable is called `beenSplit`, which sounds like a flag or a past-tense state rather than the value of one pile. `pileValue` describes what gets passed to `SpawnReward`. The order of the division, the `remain--` decrement, the clamp and the subtraction all stay as they are. Only the name changes.

In `SpawnGoldRain`, `num` is `X_NUM * Y_NUM`, the number of coins laid on the grid. It is used as the divisor for `goldValue` and as the loop bound. I am renaming it `coinCount`. The XML summary currently says "Lays num coins on an X_NUM by Y_NUM grid", so it would point at a name that no longer exists. I am rewording it to say it lays X_NUM * Y_NUM coins on a grid. That states the count directly and does not depend on a local name. The remark about zero dimensions and the inline note about integer division stay as written. I am not touching the arithmetic or the position formulas.

`InstantKill` has two vague names. `ret` is set to true if either the pending `mEnemyRemain` count is paid out or at least one attackable enemy takes lethal damage. `anyKilled` captures that meaning, so callers reading the body can see what the boolean reports. The array snapshot of `mEnemies` is called `curPack`, which again implies a pack. `enemies` fits better. It does not collide with the field, because the field carries the `m` prefix. The `lock (mEnemies)`, the `ToArray()` snapshot, the null and `CanBeAttacked()` checks, and the `Damage` built from `GetMaxHP()` are all unchanged.

The code also invites a larger cleanup, such as a `foreach` over the snapshot in `InstantKill` or LINQ to pick the random hero. I am not doing that. A restructure could quietly change iteration or null handling, and the point here is a diff a reviewer can confirm is behaviour-neutral at a glance. Every new name is scoped to a single method, so nothing outside those methods refers to them and no other code needs updating. It is still worth a quick search for any comments elsewhere in the file that mention the old names.

Since nothing observable changes, tests should lock in the existing behaviour rather than anything new. `InstantKill` should return true when `mEnemyRemain` is positive or any enemy can be attacked, and false when neither holds. `SpawnGoldRain` should spawn exactly X_NUM * Y_NUM coins. The coin split loop should hand out pile values whose sum matches the starting total when the value is at least the pile count. The hero fallback should always produce a hero from the manager's collection and update `heroID` to match. If those pass before and after, the renames are safe.